A few local variables in the geometry command have names that hide what they mean. A reader meets `doc` and must learn from a comment that it means "the input is SIMA". `docPolys` really means "SIMA parcels were measured as lengths". `name` holds a full output path. `valueKey` only repeats `op`. This makes the SIMA-specific branches and the export code harder to follow and review. Rename them so each name says what the value is. Behaviour, output, notes and files written must stay exactly the same.

The summary code copies `op` into `valueKey` and then uses that alias twice: once to read each ok report's value, and once to write the total. The comment above it already says the key is named after the operation. The alias adds nothing, so I will index with `op` directly. That also makes the link to the later `op == "area"` check plain.

In the per-file measurement, `bool doc = session.InputFormat == GeoFileFormat.Sima` drives four things, including the non-SIMA length note. It turns on hole-row merging for names that match `HoleName`. It adds the note that SIMA parcels are treated as areas. In the length branch, it lets parcels contribute their perimeter. "doc" says nothing about SIMA, and the comment above it has to explain that. I will call it `isSima` and update that comment so it names the new variable. Every use needs updating: the hole check, the note condition after the loop, the `else if` in the length branch, and the `!doc` check that adds the "面は length に入れていません" note for non-SIMA input. If I miss one, the build fails rather than changing behaviour silently, which is reassuring. I still need to grep the method for every occurrence.

`docPolys` is set only inside that SIMA length branch. Its only use is to add the note saying length returns parcel perimeters. `simaParcelsAsLength` states that meaning. `isSimaPolys` would be shorter, but it would blur the point: the flag records that parcels were counted under the length operation, not merely that they exist. The inline comment "SIMA parcels are treated as areas here too" stays as it is.

In `WriteOut`, `name` holds `Path.GetFullPath(path)`. That clashes in meaning with the feature `name` used elsewhere in the file, and with the CSV "名前" column. `fullPath` is accurate. It appears in the `Directory.CreateDirectory(Path.GetDirectoryName(...)!)` call, the `.json` extension check, and both `File.WriteAllText` calls, so all of those must change together. The null-forgiving operator stays justified by the existing comment that a full path always has a directory part.

I considered doing more, such as extracting the SIMA notes into helpers or making the format check a property on the session. That would widen the change beyond naming and risk altering the order in which notes are emitted. The note order matters because notes end up in the report. So I will keep this to pure renames with the comments adjusted, and leave the control flow untouched.

No behaviour changes, so existing tests should pass as they are. If coverage is thin, the cases worth pinning are these:
- A SIMA file with a "X(穴1)" parcel under area: the hole is subtracted and the hole note appears.
- A SIMA file under length: parcel perimeters are included and the parcel-length note appears.
- A non-SIMA file with polygons under length: the polygons are excluded, with the perimeter hint note.
- The summary total keyed by `op`, with `ha` for area.
- `WriteOut` to a nested `.json` path: no BOM, and parent folders are created.
- `WriteOut` to a CSV path: a UTF-8 BOM is written.